The insurance booking PDF is built from raw page HTML, and any active content left in that markup (such as scripts) still reaches the PDF converter. The insurance PDF should strip this content first, the same way the flight booking PDF already does, so the output is clean and consistent.

Right now the insurance controller takes the rendered page HTML in pcontent1 and only rewrites paths: "/Content" and "/Scripts" become relative "../../" paths, and "responsive.css" is swapped for "responsiveNotUse.css". It then builds Filepath1 under wwwroot's PDF folder, named by objRQ.NewBookingId, and writes the PDF if no file exists there yet. Nothing removes active markup before conversion, so whatever the page carries goes straight into the converter.

The flight area's HomeController already has a public static RemoveActiveContent helper. I'll call it instead of copying its logic here, so both PDFs are cleaned the same way and later fixes land in one place. It needs to run after the path rewrites and before the file is written, so the cleaned HTML is what gets converted. Because of the File.Exists check, PDFs already on disk stay as they are. One thing to check is that RemoveActiveContent doesn't drop the stylesheet links the rewrites depend on. A test should give it HTML with a script and confirm the script is gone while the Content links survive.